Return positions whose customer key resolves to a supplier come back without the supplier's short name and number. The mapper reads the supplier columns under the names "l.lief_kurz" and "l.lief_lief", but the data reader does not return them under those names. The supplier fields on a return position should be filled whenever the select delivers them, so supplier-side returns display and process correctly.

The select for return positions joins rvwp_key_kund both to adre/kund and to lief under the alias l. That lets the same key resolve as a customer or as a supplier. The mapper fills adresse_lief_kurz and adresse_lief_lief by asking _ErmittleWert for "l.lief_kurz" and "l.lief_lief". The comment next to the select even says reads must use those names. A table alias only qualifies the column inside the query, though. The result column is named lief_kurz and lief_lief. So the lookup probably misses those columns, and the two fields stay at their default.

The fix is to read "lief_kurz" and "lief_lief" and to correct the comment so it says the l-qualified columns come back unqualified. I could alias the columns in the SQL instead, but that touches the large select for no gain. It would also diverge from the new LiefMapper, which already reads the plain lief_kurz and lief_lief. One thing still needs a look: whether any other joined table exposes a lief_kurz or lief_lief column, which would make the unqualified name ambiguous. A test should load a position whose rvwp_key_kund matches a lief row and check that both supplier fields are filled. It should also cover a pure customer position, where those values are null and must map to defaults without failing.